After selecting rows from a table and editing one of them once, asking the result for all changed rows should return only that edited row, in the modified state. Rows that were only read should not show up as changes. Without a test, a regression here could produce spurious updates.

The tests already cover inserting through the SQL access service and reading rows back. Nothing yet pins down how an ExDataTable filled by Select reports its changes. Freshly selected rows should probably be in an unchanged state. After one field of one row is set, GetChanges with EditState.ds_AllChanged should return exactly that row marked Modified. If Select left rows as Added, or did not accept changes after filling, every selected row would be treated as changed and pushed back on save.

So I am adding a test that opens the service with OpenSql and inserts two T_Item rows with the existing Fields helper. It selects all columns with an empty filter, sets m_qty on the first row, and asserts through Assert.Single that the changes hold one row whose RowState is Modified. Having a second, untouched row is what makes this meaningful. The test needs no production code changes, though it relies on Cast, so the file probably needs System.Linq in scope. I should check that before relying on it.